In 3D, a reinforcement bar whose element type uses an elastic material (the RE type dialog offers elastic materials beside reinforcement and steel) produces an .inp file whose bar element group names a material ID that no written material block defines. The solver then cannot resolve the bar's material. The bar group should always name a material that the file actually writes.

In 3D the material writer gives every material exactly one block. Reinforcement and spring materials get ONE_D, and everything else gets THREE_D. Interface materials and materials used by beam or shell types are skipped here and handled further down. An elastic material assigned to a reinforcement (REType) element type is neither reinforcement nor spring, so it falls into the generic path. The bar group still names an ID, but nothing writes a matching block under that ID. The one-dimensional case for elastic bars is probably not reached in the later section either, because the material is never routed there.

The cleanest fix is to treat REType like beam and shell in the exclusion test: add `e is REType` to the `ElementTypes.Any` check and update the comment. Materials used by reinforcement (REType) element types would then go to the section below that writes the blocks of fibres, bars, layers and reinforcement. I still need to check that this section emits a block with the ID the bar group references, including for plain reinforcement materials used by an RE type. The test builds a bar line inside the concrete box with an Elastic "Steel" material and a BarType element type. It reads the MATERIAL id from the "Bar" element group and asserts that a "MATERIAL ID n NAME "Steel"" line exists.